Other parts of the code refer to communication profiles by names the two profile enums don't define: the device catalog and tools use one set for the IO-Link profile, the transports and project another for the fieldbus profile. Those names should resolve to the existing profile values. CC-Link is also missing as a fieldbus profile and should be supported with a display text, abbreviation and image.

The IO-Link enum today knows unknown, IOLINK, IOLINK_safety, IOLINK_wireless, IOLINK_FB, Technology and SIO. The fieldbus enum eFBCommNetProfile has PROFINET, PROFIBUS, EtherNetIP, EtherCAT, IndustrialEthernet and the rest. Callers use other spellings such as Safety, FunctionBlock, TechnologyInterface, DI_C_Q, SerialComLayer and CommNetProfileProfinet, so those references don't resolve. I don't want to rename the existing members, because existing code and probably stored values depend on them. Instead I'll add aliases that take the same numeric value as the existing member, so an alias and its original are interchangeable. DI_C_Q maps to IOLINK, and both SerialComLayer and CommNetProfileUSB map to USB.

CC-Link is a genuinely new profile, so it needs its own value rather than an alias. I'll put it before the alias block so the implicit numbering of existing members stays the same. I'll also give it a Case in the text/abbreviation/image switch ("CC-Link", "CC", image "INTERFACE"). Without that case it would fall through Case Else and be stored as unknown. Select Case matches on value, so an alias selects the same branch as its original. A test should check that each alias equals its target, that CommNetProfileCCLINK keeps its value and gets its own text, and that existing members keep their numbers.